The visual element class does not yet provide everything the editor expects from a visual element through the IVisualElem interface family. It cannot hand over or take on a snapshot of its editing state, report whether it has in-place editable text, expose its member list, or resolve a property node from an object or a type-node id. The editor needs all of this to select, edit and inspect elements, so the class must supply it.

The element already keeps what the editor needs: a `PropertyTree` root, `m_htObject2PropertyViewNode` mapping objects to view nodes, `m_htPropertyViewItem2TypeNodeId` mapping view items to type-node CRCs, `_memberList`, and a `GetModifyPoint` that uses out parameters. So I only add thin members on top of that state. The interface declares `GetModifyPoint` with ref parameters. I add an explicit adapter that forwards to the out version rather than changing the existing signature, since its current callers probably rely on it. `EditState` builds a fresh `ElementEditState` on each get. The setter casts the incoming value back to that type, so it assumes the snapshot came from this element type. `SupportsText` is true exactly when a TEXT member exists.

For `GetPropertyNodeAsObject`, a null object gives null. A direct hit in the object map wins. Otherwise only an int or long counts as an id, and I widen it to long so it compares equal to the boxed long ids. Then I walk the tree depth-first with a stack, pushing children in reverse so visiting stays in pre-order, and return null when nothing matches. The test-side stubs must implement the same interface members. Tests should cover lookup by object, by int id and by long id, an unknown id, null input, `SupportsText` with and without a text member, and copying an `EditState` from one element to another.